The holy pelt registration hardcodes the string "GALROVIA.Pelt" as both its PeltManager namespace and its trader dialogue pelt id. If the plugin's GUID ever differs or changes, these identifiers drift out of sync with it. Both should always follow the plugin's actual identity.

Today the holy pelt passes the literal "GALROVIA.Pelt" to PeltManager.New as its namespace and to DialogueManager.GenerateTraderPeltsEvent as its peltId. The two copies of that string can silently diverge from each other and from the plugin's real GUID. Code elsewhere that identifies this pelt probably expects the plugin GUID, so a mismatch could break lookups or dialogue matching. I'll use Plugin.PluginGuid in both places so there is one source of truth. I'm not making a separate file-local constant, because the GUID is already the intended identity.

While I'm tidying, the broken pelt registration calls data.SetModifyCardChoiceAtTrader(ModifyBrokenCard) twice in a row. I'll drop the duplicate, since the second call most likely just sets the same delegate again. A test should check that the holy pelt's namespace and dialogue peltId both equal Plugin.PluginGuid. I also still need to check whether Plugin.PluginGuid actually equals "GALROVIA.Pelt". If it doesn't, internal ids change, and anything saved or matched under the old string needs a look.